Printing a receipt fails when the order's retail amount is zero, for example an all-free or zero-priced order. The whole-order discount rate is divided by that amount, which throws. The receipt should print normally in that case, with no discount-rate line.

The receipt code works out ZDdiscountRate as objCommon.objSalesH.SalesAmt divided by RetailAmt, times 100. It prints the "整单折扣率" line only when the rate is strictly between 0 and 100. Both fields are decimals, and C# decimal division by zero throws DivideByZeroException. So an order whose RetailAmt is 0 stops the print. The rate means nothing there anyway.

The smallest fix is to guard the division in place. When RetailAmt is zero I set the rate to 0, and the existing check for greater than 0 and less than 100 then skips the line with no new branch. I could wrap the block in try/catch, but that would hide other faults. Returning early would skip the rest of the receipt. A negative RetailAmt, from a return perhaps, is not a zero divisor, so it keeps computing as before. A test should print an order with RetailAmt 0 and check that it does not throw and has no discount-rate line. Orders of 90 out of 100 should still show 90%.